The CommonTools2 tests build the module name for 062 with their own path arithmetic, walking up from the test host's folder to the output folder. They should name the module the same way the shared device-module host expects, so function, view and communication tests resolve the same file.

Today `FunctionTests.Assembly` takes `Application.StartupPath` and counts its segments. It emits that many "../" and then appends `ServerProcess.OutDir` combined with "IXRIRIO.CommonTools2.dll", with the leading slash trimmed. This pulls in System.Windows.Forms and the test Server namespace just to compute a name. It also encodes an assumption about where the test host sits relative to out/. Other tests now go through `CDeviceModuleHost`. The view tests pass `FunctionTests.Assembly` into `CDeviceModuleHost.call`, and the communication tests get their host from `CDeviceModuleHost.create`. A second, home-grown path rule there is a liability.

So I prefix the dll name with `SIF.SifHost.ModulePath` and drop the two usings. This puts the knowledge of where modules live in one place instead of re-deriving it per test class. I still need to check that `ModulePath` ends with a separator, since I concatenate rather than combine. A run of the existing `FunctionTests` and the view tests should show that dispatch by name still finds the module.